Storey moment extraction for a load case does not reliably return that case's rows. Rows are matched on storey, but the case comparison uses a case type left over from an earlier row. So moments go missing or come from the wrong case. Each storey should get exactly the rows of the requested case.

In ExtractStoreyMoment, the per-row filter checks that the storey column (key 28735) matches the storey name. It then compares loadCase with caseType. In that condition caseType is never read from the current row; the old doc comment admits it comes from a previous matching row. So the first row of a storey is tested against a stale or empty value. Rows can then be dropped, or rows of other cases can slip in once caseType happens to equal loadCase. The fix is to read caseType from the current row's case-type column (key 21375) inside the same condition, before the comparison. The force version probably already does this. I also update the summary comment so it says the comparison uses the row's own case type.

A test should feed two storeys whose rows carry the same case and check that the right storey gets its own three values. That pins down that the case check uses per-row data.